When a CSV row begins and ends with a quoted field, the reader strips the quotes from the whole line before it splits the line into fields. The first and last fields then come out wrong. Quoted fields at the edges of a row should parse the same as quoted fields in the middle.

The splitting routine in SpreadsheetReader is probably used twice: once with '\n' to break the raw text into lines, and again with the field separator to break each line into cells. After it cuts each piece, it removes a leading quote together with a trailing quote-plus-separator, or a plain leading and trailing quote pair. That stripping is correct for a cell. On a line, though, a row like "a",b,"c" starts and ends with quotes, so the outer quotes are removed and the field pass then sees a",b,"c mangled. I plan to skip the stripping when the separator is '\n'. That leaves lines intact for the field split, which does its own quote removal.

I'd rather not add a separate line-splitting path or a parameter, because the check on separator is enough. A test should cover a row whose first and last cells are quoted, and a single-cell quoted row. It should also confirm that quoted cells still lose their quotes in the field pass. The call sites that pass '\n' still need a look.